The sensor read-out property is called Temperature, but it carries every kind of reading: rpm, speed, fuel rate, elapsed seconds, gear ratio inputs. That name misleads anyone reading or extending the code. It should be renamed to CurrentValue everywhere, with behaviour left exactly as it is.

ISensor exposes a double named Temperature. SensorBase implements it by returning its stored currentValue, and one subclass overrides it to return 0. Callers feed it into rpm and speed math, formula evaluators, throttle serialization, feed buffering and this broker's debug log. So the name describes none of those uses; it is just the sensor's current reading. I'm renaming the interface member to CurrentValue, matching the backing field, rather than adding a second property and keeping Temperature as an alias. An alias would leave two names for one value and invite drift.

Every override and every call site has to move together, or the build breaks. Here that means the Logger2.Debug line in MessageBroker, which runs only when debug logging is enabled and a subscription exists. Other implementers and any reflection or binding that uses the old name by string still need a look. Nothing should change at runtime. A test should pin down that Throttle's Receive output and the aggregate-sample buffering give the same results as before.